The doc comments in the LanteTor test project name the projects under test by bare numbers like "005" and "003". These look like internal step or folder numbers, and a reader cannot tell what they point to. The comments should name the projects themselves: LanteTor.Shared for the shared library and LanteTor for the app. Then a newcomer can follow why the tests are serialized, where the settings and store live, and what the test subclasses copy.

The summaries in the shared test helpers explain real constraints. The "Shared" collection has DisableParallelization set because the library reads LANTETOR_SERVICE_ADDRESS and HOME from the process. AppScope points home at a temporary folder with Documents, and there is one home per test run because the store migrates once per process. TestSelvoVanService and TestServiceFactory copy how the app's own subclasses build the client and factory. Every one of these explanations names its subject as "005" or "003", which means nothing to someone outside whatever scheme those numbers came from. From context, "005" is the shared library the tests drive and "003" is the app whose subclasses are copied. So I replace "005" with LanteTor.Shared and "003" with LanteTor. I'm using the names a reader would find in the solution rather than adding a glossary comment that maps the numbers, because a glossary would keep the opaque labels alive.

This is wording only. No attribute, type or member changes, so behaviour stays identical and there is nothing new for a test to pin down. The point is to keep the terminology consistent. The same numbers also show up in ServiceJobTests' summary and in the DataFolder comment of the run host, and those get the same treatment. I still need to search the rest of the test projects for stray "003"/"005" mentions, taking care not to touch numeric literals that aren't project references. I'll build the solution afterwards to confirm nothing but comments moved.